Two test classes each carry their own copy of the same two helpers: one captures what the game writes to the console while some steps run, and one works out the right answer to the parental gate's "a x 5 = ?" question from the screen text. The copies have already drifted. One answer helper matches a single digit and the other matches any number of digits, and the output capture is written twice in different shapes. I want one shared version of each that both test classes use, so a fix to either one reaches every test.

Right now the purchase and ad tests define a private `gate(Play p)` that runs a regex `(\d+) x 5 = \?` over `p.screen`, multiplies the captured number by 5 and clicks the result. The same class also has `printed(Action run)`, which swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns what was written. `ServicesTests` repeats both ideas in its own way. Its `answer(string view)` uses `(\d) x 5 = \?`, which takes only one digit. Its `printed(Func<string>)` does its own `Console.SetOut` and returns the captured output followed by the action's returned view.

The trouble is duplication that has already diverged. If the gate ever shows a multiplicand of two or more digits, the single-digit pattern probably grabs only the last digit before " x 5", and the services tests would click a wrong answer while the other class keeps passing. There are also two console-capture routines to keep in line. Both classes already depend on `Play`, the disposable harness that starts the game, runs commands and deletes prefs on dispose. That makes it the obvious home for shared static helpers, and it needs no new test-utility type.

So I'll put a public static `printed(Action)` and a public static `gateAnswer(string view)` on `Play`. `printed` keeps the current capture-and-restore shape with the `finally`, so a failing action still restores the console. `gateAnswer` uses the `(\d+)` pattern, the more permissive of the two, and returns an int. `Play` then needs `System.Text.RegularExpressions`. I'm not making `gateAnswer` click anything, because `ServicesTests` compares the answer against the displayed number choices and also clicks a deliberately wrong one, so it needs the bare number. In the first class, `gate` stays as a one-line wrapper that clicks `Play.gateAnswer(p.screen)`. Every call site there changes to `Play.printed(...)`.

`ServicesTests` needs more care, because its `printed` returns output plus view and other helpers such as `start` are built on it. I'll keep that private wrapper with the same signature and meaning. It assigns the action's result to a local inside a lambda passed to `Play.printed`, then appends that local. The order stays the same: printed text first, then the view. Every use of `answer(...)` becomes `Play.gateAnswer(...)`, including the `ToString()` comparisons against the parsed numbers. The separate regex that reads the six choices still uses `\d x 5` in its own pattern. That regex only has to find the question after the choices, so I'll leave it alone.

Edge cases: if the question isn't on screen, `Regex.Match` fails, `Groups[1].Value` is empty and `int.Parse` throws. Both old versions behaved that way, and a loud failure in a test is fine. `Console.SetOut` is process-global, so parallel tests can interleave output. That was already true before, and centralising the helper at least gives one place to deal with it later. The first class still uses `Regex` for other parsing, such as reading coins won from the screen, so its imports stay. I'll check whether `StringWriter` is still referenced there before touching its usings.

For verification, the existing tests already exercise both helpers: purchases going through the gate, the wrong-answer check, restore purchases, and rewarded-video logging. They should pass unchanged. What they should pin down is that the correct gate answer is among the displayed choices and is accepted, and that captured output still contains the store and AppLovin lines once capture goes through the shared helper.